Many source files still import namespaces they no longer use, such as Telnolor.Server, Telnolor.Dungeon, the camera and visual-navigation engine namespaces, and several HiddenHeart sub-namespaces. Some of these may not even exist anymore. The imports should be trimmed to what each file actually needs, so builds stay clean and dependencies are honest.

This file imports Telnolor.Server, Telnolor.Dungeon, Telnolor.Engine.VisualNavigation, Telnolor.Engine.Camera, and the HiddenHeart IFacebooks, Resource, Engine.Sound and Phase namespaces. Nothing in the file seems to rely on them, so they only suggest dependencies that aren't there. If any of those namespaces are being retired, the stale imports would break compilation. I'll keep only what the code still uses: Network, Helper, MiniJson, Managed, Engine.Controller, Engine, HiddenHeart.Networks, Archetype and the GameHUD namespaces. I won't add fully qualified names or aliases to compensate.

Removing an import can quietly change which type a short name resolves to, or drop an extension method that was in scope. So I need to confirm each name still binds to the same type. Some other files in the same sweep actually need Telnolor.HiddenHeart added, probably because they lost a transitive path to it. That pattern is worth checking here too. The real test is that the whole project compiles with no new ambiguity errors and behaves the same as before.